In the NCC (normalized cross-correlation) computation, a spike that falls in the very first bin of a recording is silently dropped. This happens for both text and binary spike sets. Those spikes should count like any other, so coincidences near the start of a recording are not lost and the correlogram values are correct.

The readers turn a 1-based spike sample into a bin with (sample − 1) / bin_samples. Samples 1 to bin_samples therefore land in bin 0. When several spikes share a bin, only the first is stored and the others leave a 0 in the buffer, which nonzeros strips later. The same 0 also marks the gaps, so a genuine spike in bin 0 is stripped along with them. The comment already admits this. The text path (ReadLine) and the binary path (ReadInt32) share the same arithmetic, so both lose the spike.

I could pick another sentinel for gaps, but nonzeros and the zero-filled buffers are built around 0 meaning "empty". Starting bins at 1 by adding 1 is the smaller change. Lags are differences of bin indices, so shifting every bin leaves the correlogram unchanged except for the spike it restores. One thing still needs a look: anything sized by the largest bin index may now need room for one more bin. The duplicate-merging comparison and the comments in both readers must match the new numbering.

The test should place electrode 3's first spike at sample 1, coinciding with electrode 5 at a lag of −2. It should check the 3–5 entry of CC_Symmetric.bin in both a text set and a binary set.